Toggling the invisible/debug player mode in InvisiblePlayerScript always switches both gravity and collision, so I can't go invisible while keeping gravity or collisions active. I want each of those to be independently optional when toggling. Separately, holding O to zoom the camera in can push the orthographic size to zero or below, which breaks the view. It should stop at a small positive size.

When visibility flips, the script sets gravity scale to 1 and enables collision on PlayerBeh.PB when becoming visible. When becoming hidden it sets gravity to 0, zeroes rb.velocity and disables collision. All of this is unconditional. I'll guard each gravity and collision call with its own boolean, alsoToggleGravity and alsoToggleCollision, so they can be chosen per use. I'll leave the velocity reset unconditional, so going invisible still freezes motion. Keeping two separate flags rather than one lets a test or debug session disable collisions but still fall.

One thing needs checking: if gravity is left untouched, code that reads GetGravityScale() == 1f, like the fling energy check in InputBehCheck, will keep taking the normal path. That is probably fine, but it's worth a look.

For zoom-in, the O key subtracts camZoomSpeed * Time.unscaledDeltaTime with no bound. I'll only subtract while orthographicSize is greater than that step, so the size stays positive. The step depends on frame time, so the floor is approximate. A test should confirm that holding O never drives the size to zero or below.